The zoom-application code in the page viewer uses placeholder locals named num, num2, num3 and currentZoomValue2. Anyone reading the method has to work out what each one holds before they can follow how the target zoom is reached. The names should say what they hold: the target percentage, the difference before zooming in, and the current value and difference after it. Behaviour must stay exactly the same.

The method casts m_ZoomValue to an int, because the enum value is itself the percentage. It takes the difference from m_ctlPagePictureBox.CurrentZoomValue and calls ZoomIn if the difference is positive. It then reads CurrentZoomValue again, recomputes the difference, and calls ZoomOut if that difference is negative. The existing comment says at most one branch changes the zoom. All of this is right, but the names num, num2, num3 and currentZoomValue2 hide which value is the target and why a second read happens. That makes the post-ZoomIn re-read look like a copy-paste accident rather than deliberate. So this is a rename only. I use iZoomPercent for the target, iZoomDifference for the first gap, and currentZoomValueAfterZoomIn with iZoomDifferenceAfterZoomIn for the second, so the names explain the re-read.

I considered tidying further: dropping the second read, reusing the first currentZoomValue inside the ZoomIn/ZoomOut arguments, or merging the branches. I'm rejecting that. The arguments deliberately re-read CurrentZoomValue, and ZoomIn may not land exactly on the target, so changing that could alter behaviour. The unchecked subtractions, the comparison operators and the call arguments stay as they are, with only identifiers substituted. The locals are method-scoped, so nothing else needs to change. A test would check that moving from a lower, higher or equal zoom to a given enum value ends at the same CurrentZoomValue as it does today.